The document-window base form does not build against the current framework interfaces. The new window manager opens document windows and hands them their OpenDocFormEventArgs through the IFormManagerSupport(Of OpenDocFormEventArgs) contract, but this form's Parameters property is not tied to that contract. RollBack still claims to implement an interface member that the CRUD operations interface apparently no longer has. The unqualified clVerySimpleBinder references also do not resolve cleanly. The form should compile and be openable by the window manager like any other document window.

This form in FormManager.Forms exposes an overridable Parameters property of type OpenDocFormEventArgs, backed by cParameters, but nothing marks it as the interface member. The window manager, and a test document form next to it, both rely on IFormManagerSupport(Of OpenDocFormEventArgs).Parameters. So I add that Implements clause to the existing property rather than adding a second explicit one. That way a derived form that overrides Parameters still serves the manager. The clause only works if the class also lists IFormManagerSupport(Of OpenDocFormEventArgs) and supplies ActivateWithParameters, so I still need to check the class header for both.

RollBack only calls Source.CancelEdit() and returns True. The property form, frmPro, is dropping its IDataCRUDOperations.RollBack clause at the same time, which suggests the interface no longer declares RollBack. I keep the method public and overridable, with its current behaviour, so callers that invoke it directly still work. frmPro is also gaining OnNewItem, OnSync and OnUpdate hooks for IDataCRUDEvents. I need to check whether this form implements that interface too and needs the same hooks.

The binder type is referenced bare in four places: the Binder property, its setter, the construction in the binder setup, and the cBinder field. frmPro qualifies all of these as Data.clVerySimpleBinder, so I do the same here. That points at the UI Data namespace and avoids a lookup that is probably ambiguous or failing. Behaviour does not change, because the binder is still created only when Binder is Nothing and still wires eValidationCompleted and eIsModiChanged. A test should open a document window through the manager and check that Parameters carries the passed OpenDocFormEventArgs. It should also check that RollBack still cancels only the pending edit and returns True.